The transaction form's report-printing and file-upload handlers are cluttered with redundant conversions. Values that are already strings are passed through ToString() again, and integer results from LastIndexOf are wrapped in Convert.ToInt32. This makes the selection-formula and path-parsing lines harder to read and review, and it hides what the code actually does. The related despatch data form has the same habits. I'd like these handlers tidied so the intent is obvious at a glance. Every report filter, the parsed file name and the parsed file type must come out exactly as they do today.

The print handlers build a Crystal record selection formula by concatenating a field reference with a textbox value. There are five of them: one for the advance payment report keyed on txtmrno, and four despatch copies keyed on txtDespatchNo. The consignee, consignor, driver and office copies differ only in the "Copy" parameter. Each calls ToString() on the Text property, which is already a string, so the call adds nothing but noise. The upload handler has the same pattern: fileDialog.FileName.ToString(), and two Substring expressions whose start index is Convert.ToInt32 applied to the int returned by LastIndexOf.

Nothing is broken in behaviour. The problem is readability. The filename and filetype lines in particular are long enough that the doubled conversions hide the simple idea of taking everything after the last directory separator, or after the last dot. I want to strip the wrappers and leave the arithmetic itself alone.

I considered rewriting the path parsing with Path.GetFileName and Path.GetExtension, since the code already uses Path.DirectorySeparatorChar and that seems the natural next step. I'm holding back because those helpers don't behave identically. GetExtension keeps the leading dot and returns an empty string when there is no dot. The current expression instead yields the whole path as filetype in that case, as the existing comment says. The uppercase comparison against "PDF" and "JPG" depends on the current form. Swapping helpers would quietly change what reaches that check, so that belongs in a separate, deliberate change rather than a cleanup.

I need to be sure removing each conversion is a true no-op. Convert.ToInt32 of an int returns the same value, so when LastIndexOf returns -1 the start index is still 0 and the length is still the full length. For a path like C:\docs\dl.pdf, filename is still "dl.pdf" and filetype is still "pdf". ToString() on a string returns the same instance. The only case where it would differ is a null reference, where it would throw. TextBox.Text and a chosen dialog FileName are probably never null here, so dropping the call shouldn't change the path taken. The cancel path, which reuses whatever lblPath already holds, is untouched. The existing comments describing these behaviours stay accurate as written.

The same tidy-up is due in the despatch data form that builds the stored-procedure argument arrays. It uses Object[] where the rest of the code uses the object keyword, and its catch block shows ex.Message.ToString(). Changing those to object[] and ex.Message is again purely cosmetic: the array sizes of 49 and 41, the action codes and the argument order all stay as they are. I'll make both files consistent in one pass so the style doesn't drift between related forms.

For verification, a test should pin the exact selection formula strings for a sample MR number and despatch number. For example, "{HD_DESPATCH.D_No}='" plus the number plus "'" must match character for character. It should also pin filename and filetype for a normal Windows path, a Mono-style path using the platform separator, and a path with no dot, where filetype must still equal the entire path. It's also worth confirming the PDF/JPG check accepts and rejects the same inputs as before, so that this cleanup is shown not to have altered any outcome.